The place-generation code is more verbose than it needs to be. The constructor repeats collection setup, and the treasure-drawing routine has two near-identical branches for elixirs and equipment. I want it shorter and easier to read without changing behaviour: a drawn treasure is still picked at random and is removed only when not kept.

Today the constructor allocates `boxwidgets` as a six-slot array and creates fresh `elixirList` and `equipList` before filling them. I want to drop those allocations from the constructor. That is only correct if the three fields are initialized where they are declared, with `boxwidgets` still sized six, so I need to confirm that or add it. Otherwise the first write to `boxwidgets[0]` or the first list add throws.

The draw method picks an index `i` in `treasureCount`, then branches. It reads from `elixirList` or from `equipList` at `i - elixirList.Count`, and removes at that index when `keep` is false. I can read the item with one conditional expression, then on removal call `Remove` on both lists with the item cast via `as`. The wrong-type cast yields null, so that list's `Remove` does nothing. This relies on `Remove` matching the same entry the index pointed to. That holds if the item classes use reference equality and an object is never in a list twice. Tests should pin down both paths: with `keep` true both lists stay the same size, and with it false exactly one item leaves exactly the right list, for both the elixir and the equipment case.